The site quality ratio divides the approved OEE amount by the total produced amount. It should divide by the OEE-counted produced amount, so that production outside scheduled time does not pull the ratio down and it matches the other OEE figures. The site scrap-loss getter also throws when there is no speed data. It should treat missing speed like a missing amount.

Today Site_Quality_Ratio takes Site_Approved_Amount_OEE, which counts only OEE time, and divides it by Site_Produced_Amount, which counts all production. The numerator and the denominator cover different windows, so any production outside scheduled time drags the ratio down. The fix is to divide by Site_Produced_Amount_OEE instead. I keep SafeDivisionWhenZero with the 0 fallback, so a site with no OEE production still gives 0. The same mismatch is in the quality ratios for product place, operating station, summary and department, and I'm fixing those alongside this one.

The scrap-loss getter calls siteDataSource.GetSpeed().CycleTimeGoalInSecs with no null check. When no speed data exists, it throws. The amount getters already return null when data is missing. I'm making the goal cycle time nullable through a null-conditional, so missing speed behaves the same way. The rest of the getter still needs a look: it has to produce null or no loss when the goal is null, and not mistake it for zero. Tests should cover a quality ratio that ignores out-of-schedule production, zero OEE production giving 0, and a null speed not throwing.